The child age benefit service builds its Oracle queries by pasting record values straight into the SQL text. When a benefit code, gender, active flag or rate code contains an apostrophe, the quoted literal breaks and the statement fails or matches the wrong rows. AGE_TO goes in raw too, so anything other than a plain invariant-format number gives malformed SQL. Text values should become well-formed quoted literals, and AGE_TO should always appear as a clean invariant number or be rejected before the database is called. Age-band lookups and updates must keep working for any stored codes.

Each method in this service starts from a base statement, appends the document key from PMDService.GetDocPK, and then adds filters by concatenating GetColumnValue results. BENEFIT_CODE, GENDER, ACTIVE and RATE_CODE are wrapped in single quotes, and AGE_TO is added with no quotes after a comparison operator (<, = or >). PreviousAgeTo, the DML method that updates rows for a given RATE_CODE, and the four lookups that check equal or greater AGE_TO with or without excluding the current RATE_CODE all follow this pattern. Nothing checks or normalises the values on the way in.

That causes two problems. A text value with an apostrophe closes the literal early, so Oracle sees broken SQL or a different predicate than intended. For AGE_TO, whatever string the record holds becomes part of the statement. An empty value leaves a dangling operator. A value typed with a comma decimal separator or with stray characters also yields invalid SQL, and the error comes back from the database with little context.

The cleanest fix would be bind variables on the OracleCommand that is already passed in. But every method hands a finished string to DB.ExecuteQuery or DB.ExecuteDML, and GetDocPK returns a ready-made SQL fragment. Moving to parameters would mean changing those shared helpers and every other caller, which is far more than this file needs. I'll add two small private static helpers instead. SqlText turns the value into a string and doubles each single quote, the standard Oracle escape inside a quoted literal. SqlNumber parses the value as a decimal with NumberStyles.Number under CultureInfo.InvariantCulture and writes it back out with the invariant culture. Every GetColumnValue call that feeds the SQL goes through one of them. The rateCode that the DML method appends without quotes is a separate variable, and I'll leave it alone. RATE_CODE read from the record in the two exclusion lookups is still compared as a quoted string, so it goes through SqlText rather than becoming numeric. That keeps the comparison semantics unchanged.

Edge cases matter here. Convert.ToString on null or DBNull gives an empty string, so SqlText gives an empty literal, as before. SqlNumber will throw a FormatException for an empty value. That is the intent: it fails in .NET with a clear error instead of sending a half-built statement. NumberStyles.Number accepts a sign, surrounding whitespace and thousands separators, so "1,000" becomes 1000. Decimal formatting keeps the scale, so "5.50" stays "5.50". One thing I still need to check is what GetColumnValue actually returns. If it can be a boxed double or decimal, Convert.ToString formats it with the current culture. Under a comma-decimal culture, the invariant parse would then read the comma as a group separator and produce the wrong number. If so, SqlNumber should take the numeric value directly rather than going through a string.

I need the System.Globalization import for NumberStyles and CultureInfo. No other file should need changes, since the helpers are private and the method signatures stay the same. Other services that build SQL the same way will probably need the same treatment later. I'll leave that for a separate pass.

Tests should pin down the generated SQL. A GENDER or BENEFIT_CODE containing an apostrophe should show up with the quote doubled. An integer AGE_TO should come out unchanged. A decimal AGE_TO should be written with a period even when the thread culture uses a comma. A non-numeric or empty AGE_TO should throw before DB.ExecuteQuery is called. RATE_CODE in the exclusion queries should stay quoted.